When Remove-Snapshot is given several snapshots, a fault on one of them should not end the whole run. Each snapshot should be confirmed by its own name, so -WhatIf and -Confirm read clearly. A failure on one snapshot should appear as an ordinary non-terminating error while the others are still removed. The RemoveChildren and RunAsync choices should apply to every snapshot. Other removal and start cmdlets are getting the same per-item behaviour, and Remove-Snapshot should match them so scripts handle errors the same way across them.

Right now the snapshot removal cmdlet has no DoWork of its own, so the actual removal comes from BaseCmdlet. That shared path doesn't know about this cmdlet's _removeChildren flag. I'd need to check exactly how it treats a VimException from one item and what it passes to ShouldProcess. My guess is that one bad snapshot can stop the rest of the batch and that the confirmation text is generic. The sibling cmdlets for hosts, resource pools, inventory items, datacenters and vApp start are each getting their own DoWork for the same reasons.

I'll override DoWork with the same shape they use. It loops over CommonUtil.NullToDefault(moList) and calls ShouldProcess with snapshot.Name and the Core_RemoveSnapshot_DoWork_ActionMessage resource string. It then calls client.VmService.RemoveSnapshot(snapshot, _removeChildren, ShouldRunAsync) and collects any non-null task. A VimException is caught per item and passed to _messageHelper.WriteNonTerminatingError, so the loop carries on. I'm keeping this per cmdlet rather than adding a generic helper, because each cmdlet calls a different service method with different arguments. The import of VimException is needed. The BaseCmdlet alias picks the ViCore BaseCmdlet over the Sdk one, and the MoHelper alias pins that name to the Sdk.Util10 type. The foreach casts straight to SnapshotInterop instead of going through DowncastList as the others do. That still needs a look, since any non-snapshot object in the list would then throw during the cast.

Tests should cover a batch where one snapshot's RemoveSnapshot throws a VimException: the others are still removed, and one non-terminating error is written. They should also check that -WhatIf makes no service calls, that _removeChildren and the async flag reach the service unchanged, that null tasks are left out of the result, and that a null list gives an empty result.